The campaign quest slot in the HUD does not build. HudCampaignQuestSlotPresenter enumerates CampaignTasks as if it were a sequence of tasks. The slot should again show the highest-id task that is available or achieved, with its reward state, so the campaign HUD compiles and can be tested.

Today the presenter runs a LINQ query straight over this._campaignManager.CampaignTasks. It orders by _taskId descending and puts the result into a CampaignTask array. The loop then picks the first task that IsNowAvailable or IsNowAchieved accepts, or leaves null. CampaignTasks is probably a dictionary whose values are the tasks, not a list of tasks, so the query's element type is wrong. The smallest fix is to enumerate CampaignTasks.Values and leave the descending order and the rest of the selection alone. Doing the selection by hand with keys would only duplicate what the query already does. The file also needs De.InGame for GameMissionManager.MissionStatus. The task fields and the IsNowAvailable/IsNowAchieved calls now resolve through native lookups by name, and so does MissionInfo.Status.

A test should create tasks with ids 1, 2 and 3, where 1 is available, 2 is achieved and 3 qualifies for neither. It should check that the slot picks task 2. It should also check that the status is Reward when task 2 is uncollected and Notice when it is collected. If the real ordering of the keys differs from the id order, the orderby still decides which task wins.